The PathTap script is hard to read. Its overweight-unpacking code uses throwaway names like `a`, `neg` and `total_we`. The supply-table builder keeps a variable called `armorTrf` that also holds the water row and every carryable item row. The training and stat code wraps literals that are already floats in redundant `(float)` casts. I want this code cleaned up so that the names say what they hold and the math reads plainly. This matters because the logic is about to be revisited. Behaviour, displayed numbers and costs must stay exactly the same.

The method that moves uncarryable items to store copies `GameManager.Instance.outfit` into a dictionary named `a`. It iterates that copy so the outfit can be changed during the loop, then re-snapshots it after the crystal and non-carryable moves. In the overweight pass, `neg` holds the excess weight (the negation of `getFreeSpace()`) and `total_we` is the stack weight. These names make the careful stack-then-unit logic look like noise. I am renaming them to `packed`, `excess` and `totalWeight`. The comparisons stay identical: a stack with `totalWeight < excess` goes back whole and reduces the excess. Otherwise units go back one at a time until `excess <= 0`. Only identifiers change, so the strict-versus-inclusive boundaries stay as they are.

In the supply-table routine, `armorTrf` is first used for the "armour" row. It is then reassigned for "water" and for each key in `carryable`, where the null check decides whether to instantiate the `Prefabs/supply` prefab. The final `else if(store == 0 && ... != null)` destroys the row. A name tied to armour is misleading for all of these uses. `rowTrf` describes what it holds: the existing table row for that entry, or null. Every read and write of it has to be renamed consistently, including the destroy branch. Otherwise the code either won't compile or, worse, will shadow something.

The cast cleanup covers `Mathf.Pow((float)1.04f, ...)`, `(float)(3)*Mathf.Pow(...)` and `1/(float)Mathf.Pow(...)`. `1.04f` is already a float. `Mathf.Pow` returns float. An int literal multiplied by a float promotes to float. So `3*Mathf.Pow(1.05f,(float)level)` computes the same value as before. I keep `(float)level` and `(float)(level - 20)` because `level` is a `long`. An implicit long-to-float conversion is allowed in C#, but keeping the explicit cast makes the conversion visible, and that conversion is the one that carries meaning.

The same expressions appear in several places. They cover the stat labels for attack power and speed, the cost tables in both the initial table build and the training-table refresh, the goldnum cost past level 20, the fatigue and contamination labels in both places, and the capacity fatigue multiplier in the free-space calculation. I apply the cleanup in all of them so the duplicates stay visibly identical, which will make a later extraction easier. I am not extracting a helper now. Keeping the change purely mechanical keeps review simple and makes it easy to confirm that no formula drifted.

I considered renaming more broadly, for example `supplyWrap` or the loop variable `i` over items. I am leaving those alone. They are not misleading in the way `armorTrf` and `a` are, and widening the change adds risk without much clarity gain. I am also leaving the comments on growth rates and the bullet/rifle example untouched. They still describe the code accurately.

For verification, a test or manual check should pin down the outputs. Attack power at level 10 should display "x 1.48". The attack speed label should show 1/0.98^level. Cost values should be unchanged, for example 3×1.05^10 red stone truncated to 4, and goldnum at level 35. The overweight pass should return the same items for a case that is 2 over, with a stack of bullets and several rifles. Capacity should be unchanged for a given fatigue and bag state. A before/after comparison of these values is enough, because nothing in the logic is meant to move.